Every static Country entry has an incorrect Countries list. Those entries are created while the type is still being initialized, so their lists pick up fields that have not been assigned yet. Each static Country should expose the complete, correct country list once initialization finishes.

The static constructor of Country sets up a number of public static Country fields, ending with DefaultState. Every Country instance fills its Countries list from those same static fields. The static entries are created partway through initialization, so the list each one builds comes from fields that are still unassigned at that moment. As a result, those instances probably end up with null entries or missing items, and only instances created after the static constructor has finished get a complete list.

I can't reorder the assignments to fix this, because every entry depends on every other entry. So at the end of the static constructor, after all fields are set, I use reflection to enumerate the public static fields whose type is Country. For each one I assign a fresh new Country().Countries. Reflection means a field added later is covered without anyone having to maintain a list by hand. This assumes Countries has a setter reachable from inside the class, which I still need to confirm, and that none of those fields is null at that point. A test should read the Countries list of an early static entry and check that it equals the list of a newly created instance, with no nulls in it.